This page no longer builds against the current sprite-animation API. The move and scale helpers now seem to need their completion callback passed explicitly, and the alignment value it uses has been renamed. The page's appear and message-box animations should compile and behave as before.

Today the appear effect calls MoveTo with a point and Layout.子菜单动画延时 and no callback. It then calls ScaleTo to 1 with a callback that sets SupportUI back to true. The message builder calls r.ScaleTo with AlignType.Center, 0.8f, 1.0f and 0.30f. Other call sites in the project are being moved the same way: they add a trailing null to Move, MoveTo, ScaleTo and Run邀请对局, and they rename enum members, some from English to Chinese. So the cause is probably that the animation methods lost their default or overload for the completion action, and that AlignType now spells centre as 中间.

I'll pass null where nothing has to run after the animation. I won't add dummy lambdas, because null keeps the current behaviour of doing nothing on completion. The ScaleTo call that re-enables SupportUI stays as it is. I need to check that AlignType.中间 really means centre alignment, since a wrong member would quietly shift the scale origin of the message box. A check should confirm that the message box still scales from its centre over 0.30 seconds, and that input comes back after the appear animation.